The animation methods in the Baking namespace name their callback parameters finishedCallback and interruptedCallback. That does not match the on…Callback naming the rest of the codebase probably uses. The cover-close method also calls its second callback "interrupted", but the lid never starts moving when something blocks it, so the close is refused rather than interrupted. Please rename these parameters so they read consistently and describe what happens, and update the summary comment to match. Behaviour must not change.

PlayCoverClose checks collisionChecker.CheckCoverMovementCollision. If any clickables are in the lid's path, it outlines them in red, invokes the second callback and returns before any tween starts. Otherwise it rotates coverRigidbody toward the closed marker's world rotation and invokes the finished callback on completion. PlayCoverOpen, PlayMoveDown and PlayMoveUp are plain tween-then-callback wrappers. The name interruptedCallback misleads here, because nothing is interrupted mid-motion. The close simply does not begin. The finished naming also differs from the on-prefixed convention.

I'll rename finishedCallback to onFinishedCallback in all four methods, and interruptedCallback to onBreakCallback in PlayCoverClose. The doc comment names these parameters, so it changes too. I'm keeping the parameter order and the System.Action types and not introducing a result enum or a single callback with a bool. That would change the signature for every caller, and the point here is naming only. Positional callers are unaffected. Callers that pass these by named argument would break, so I'll search the project for finishedCallback: and interruptedCallback: and fix any hits. Other animation classes that use the same old names probably want the same treatment, and they still need a look.

There is no logic change, so the null-conditional invokes, the early return, and the DORotate/DOMove targets read at call time all stay as they are. A test worth having would confirm that when a collision is reported, only the break callback fires, synchronously, with no tween started. It would also confirm that on the clear path, only the finished callback fires after completion. The DOTween dependency makes that more of a play-mode test than a plain unit test.